Extracting entries from our custom compressed archive format misbehaves on damaged or unusual input. A truncated archive is read without complaint and produces garbage names or contents. A bad length field fails with an unrelated low-level error. An entry whose stored name climbs out with "..", or is an absolute path, gets written outside the chosen output folder. Extraction should stop with a clear invalid-data error in each of these cases.

The decompression routine reads each entry's name one char at a time with ReadFully, then a four-byte length, then that many content bytes. It ignores ReadFully's return value, which is probably the number of bytes actually read. If the stream ends early, the buffers keep stale or zero bytes and the routine carries on. A negative iFileLen reaches new byte[iFileLen] and throws an overflow error that says nothing about the archive. The target path comes from Path.Combine(sDir, sFileName), so a name with ".." segments resolves above sDir. A rooted name makes Combine drop sDir entirely. In every case the directory is created and the file is written wherever the name points.

I'll check each ReadFully result against the requested count, reject negative lengths before allocating, and throw InvalidDataException so callers get one consistent error type. For the path, I'll normalise both the combined path and sDir with Path.GetFullPath, then require the file path to start with the root. The root needs a trailing separator; without it a sibling folder such as "out2" would pass a prefix check against "out". I'll compare with OrdinalIgnoreCase because the file system is probably case-insensitive. Tests should cover an archive cut off mid-name, mid-length and mid-content, a negative length, a "..\" name, a rooted name, a sibling-prefix name, and a normal nested entry that still extracts.